Window placement, process lookup and "start Office normally" logic sit inside the Word/PowerPoint documents layer, so Excel cannot use them. That logic should live in the shared Core library, so all three Office hosts find, place and launch their windows the same way.

Right now NativeOffice, in the documents namespace, mixes two jobs. One is late-binding COM helpers. The other is Win32 window handling: ProcessId via GetWindowThreadProcessId, Place (restore the window, then up to three SetWindowPos tries checked edge by edge against GetWindowRect, with failures only logged), DocumentWindow through AccessibleObjectFromWindow with OBJID_NATIVEOM, and probably MainWindow. Because these helpers are internal and tied to this layer, Excel cannot reach them and would have to duplicate them. I am moving them into a public OfficeWindows class in NorraLio.Core, marked as Windows-only. It also gets a StartNormal routine, which polls the document window until an Application object comes back, times out, or the process exits. NativeOffice keeps the COM helpers, WaitForExit and the disconnected-RPC checks. Its now-unused using directives go away.

In PowerPointHost, I repoint Place and MainWindow(_pid, "PPTFrameClass", name). WordHost changes the same way. The behaviour must stay identical: same retry count, same exact-rect check, and only logging on failure. I still need to search for remaining NativeOffice window calls, probably in other partials. Tests should confirm that Place still gives up after three mismatches without throwing, and that MainWindow returns 0 when no matching frame exists, so the HWND fallback still runs.